The generated interop wrappers hold the value returned by InteropTrace.Log.BeginNativeCall in a local with an inconsistent and misleading name. The ServiceArea result, polygon and polyline wrappers call it abortIndex, which suggests abort or cancellation handling that does not exist. Other wrappers, such as the array builder, call the same thing interopTraceId. The value only links a native call to its matching end or destroy trace entry. Please give it one accurate name across the generated wrappers so readers are not misled and the code reads the same everywhere. Runtime behaviour and trace output must not change.

Every wrapped native call in this file follows the same pattern. The file belongs to the service area result wrapper, as the CoreRT_ServiceAreaResult_* entry points show. Each call asks InteropTrace.Log.BeginNativeCall for a long, makes the P/Invoke, and passes that long back to either EndNativeCall or, in PrivateDestroyHandle, HandleDestroyed. The value's only job is to pair the begin entry with its closing entry. That is what the existing comment on the destroy path says: "The trace index pairs this destroy with HandleDestroyed." Nothing here aborts anything or uses the value as an index into a collection the caller owns, so abortIndex describes the wrong thing.

The problem is more than cosmetic because the name varies across the generated output. The ServiceAreaPolygon and ServiceAreaPolyline wrappers use abortIndex too. The ArrayBuilder wrapper uses interopTraceId for exactly the same role. A reader moving between files can easily assume these are different mechanisms. Someone searching for how abort or cancellation flows through interop would land on these locals for nothing. I want one name that says what the value is: the identifier of this traced native call. I am choosing callId. It is short enough to fit the single-line declarations the getters use ("IntPtr errorInfoHandle; long callId = ..."), and it fits both the EndNativeCall and HandleDestroyed pairings.

I could adopt interopTraceId everywhere instead, since it already exists in some files. But it is longer, and the "InteropTrace" part repeats the type name right next to it on the same line. callId reads well beside BeginNativeCall and EndNativeCall, and it does not tie the name to the tracing class if the tracer ever changes. Another option would be to wrap the begin/end pair in a disposable scope so no local is needed at all. That would change the emitted code shape and add allocations or struct copies on every interop call, which is far more than a naming fix should do.

Because this is a pure rename of method-local variables, the edge cases are name collisions. In this file the other locals are errorInfoHandle, the per-property results such as facilitiesResult or resultPolygonsResult, result and __result. The parameters are facilityIndex and errorInfoHandle, so callId collides with nothing here. Across the wider set of wrappers a method could take a parameter or declare a local called callId. I still need to check that before regenerating, because a collision would either fail to compile or, worse, shadow the wrong value in a generated method. The var declaration in PrivateDestroyHandle and the explicit long declarations in the getters keep their current types. The comments around the calls stay accurate and need no rewording.

These wrappers are generated, so editing them by hand is not enough. The generator template that emits the BeginNativeCall line, and the lines after it, probably produces both the abortIndex and interopTraceId forms. It needs a look so that regeneration does not bring the old names back. Then every wrapper should be regenerated, not only the ServiceArea ones and ArrayBuilder, so the name is uniform throughout.

Behaviour does not change, so the main check is that the whole project builds after regeneration. A useful guard is a test or lint step that scans the generated wrappers and fails if abortIndex or interopTraceId appears again. It should also confirm that every BeginNativeCall result feeds exactly one EndNativeCall or HandleDestroyed through the same local. Existing tests that record InteropTrace output should show identical begin/end pairing before and after.